The test host can build only the Title scene, so none of the playable stages (Tutorial, Stage1, Stage2, New_Hard) can be loaded and driven by scripted tests. Stage play needs coverage: jumping and water use, gimmicks, dying, clearing and falling. The player status report is also too thin to debug those runs. It should show jump count, fall state, whether the water-lost X mark is visible, and whether the stage screen is faded to black.

Right now `Register` registers only "Title" through `BuildTitle`, so a script line like "scene Tutorial" has nothing to build. The four stages share almost all of their structure, and what differs is inspector data: current, previous and next stage, the clear transition, the hard flag, the goal, and the two BGM tracks. Writing four near-identical builders would duplicate a lot, so I want one `BuildStage` that takes a per-stage spec and register each name with a lambda calling it. This goes in `Register` next to "Title". The stage builder itself lives in its own partial of `Scenes`.

The player description in this file already reports position, velocity, gauge, landed and dead. Stage tests and failure messages also need the `PlayerJumper.JumpCounter`, the `PlayerFaller.FallStates`, the visibility of the private `waterLostXMark`, read via `Build.Get`, and the `fadeScreen` LeanToggle on `StageManager`. The StageManager lookup has to tolerate a null result, because the Title scene has none. The jumper and faller lookups are assumed to exist whenever a PlayerManager does. Tests should check that jumps spend water until the sixth is refused, that the X mark shows, and that the screen goes black on death or clear.